The numeric TextBox parsing helpers (ToInt, ToFloat, ToDouble and the complex-number parser) each repeat the same Japanese literal, "不正な文字列です。", for every parse failure, five copies in all. Changing or translating that text means editing each call site, and a missed one would leave the helpers inconsistent. I want the parse-failure message to live in exactly one place, with the messages users see left unchanged, including the separate message shown when a Condition check fails.

Every helper reports failure through ErrorMessage(tBox, message). When TryParse fails, and for the complex parser also when the text has more than one comma, the helpers pass the literal "不正な文字列です。". When the value parses but a Condition rejects it, they pass the caller's str, which defaults to an empty string. So there are two kinds of failure, and only the first uses the fixed text, repeated at every site.

My plan is to have the parse-failure calls use ErrorMessage(tBox) alone and let ErrorMessage supply the invalid-string text itself. Adding a named constant in this file would also work, but every caller would still have to pass it. Making it the default of ErrorMessage's message parameter puts the text in the one helper that shows it. The main thing to check is ErrorMessage's signature in this file. If its message parameter currently defaults to "" or has no default, the single-argument calls would either fail to compile or, worse, show an empty box for parse errors. That default has to be exactly "不正な文字列です。". The Condition-failure calls still pass str explicitly, so an empty str keeps producing an empty message and does not fall back to the invalid-string text.

Tests should check that non-numeric input to ToInt, ToFloat and ToDouble, and complex input such as "1,2,3" or "a,1", still shows "不正な文字列です。", and that a parsed value rejected by a Condition still shows the str given, or an empty message when none is given.